The console window is being shared between the console simulator and the GUI simulator, and the shared code refers to the switch device table under a common name. This project's table-name setup only fills in its own switch-specific name, so the shared console code would be left without a table name for devices here. The switch device table should be reachable under both names. The module also still carries a loader for port security settings from a saved file that nothing appears to use any more. It should be dropped so the module only holds what the simulator needs.

Today assigntblnameto_variable sets a fixed set of table-name variables: swvblestbl to "switchvariables", SwitchDeviceTable to "switch_dev", swiptbl to "switch_ip", frdevtble, friptble and so on. The frmconsole window is turning into a partial class split between a shared piece and a piece for each project. The shared piece says it uses only module members that the GUI simulator's copy of the module also has. I expect that shared code, or the module code it calls, looks up devices through DeviceTable rather than SwitchDeviceTable. If this project never assigns DeviceTable, those queries would be built against an empty table name and fail at run time.

The least invasive fix is to set DeviceTable to the same "switch_dev" value right next to SwitchDeviceTable. Renaming every use of SwitchDeviceTable to DeviceTable in this project would touch far more code for no gain, and the existing switch-specific code can keep working unchanged. I still need to confirm that DeviceTable is declared somewhere this module can see, probably in the shared declarations. If it is not, it has to be declared next to SwitchDeviceTable. I also need to check that nothing later assigns it a different value.

port_security_fromfile reads the file up to a "<port security>" marker. It takes the column names and types from the port_security table and then inserts one row per "EOR" line until it reaches "intdevice". I believe it has no callers left. Before deleting it I need to search the project for the name, so the build still links, and check that the routine that restores a saved configuration does not expect it. macadd_fromfile, the routine just below it with the same shape, stays as it is.

A test should start the console simulator, load a saved configuration and open the console on a device. The device lookups the shared console code makes through DeviceTable should then resolve to switch_dev rows, and switching devices from the network diagram should restart the console on the chosen device without database errors. A full build should also pass, which shows nothing still calls the removed loader.